Several test comments in this file begin with a bare item number such as "7.", "8." or "9.", and some of those numbers repeat across unrelated tests. The numbers appear to point at some outside checklist or ordering. To a reader of the file they mean nothing, and they suggest an order that the tests don't have. I'd like each test's leading comment to open directly with its topic ("Enter the map", "Move", "Fight", "Skills" and so on), with the rest of the text unchanged, so the comments describe the behaviour and don't lean on an unexplained numbering.

Each [Fact] in this file has a comment above it that explains the behaviour in plain terms, for example the login reply loading the map, a path target being walked and sent to the server, or a monster's death (114108) leaving it at 0 HP. Most of these comments open with a number followed by a topic. "7." sits on the map-entry test. "8." opens the comments for Move, Fight, Skills, the skill-button move-and-fight test, the attack-results test and the skill-book test. "9." opens the auto-fight settings test and the offline-hook test. The numbers don't match the order of the tests in the file, and "8." alone covers six different tests. Nothing in the file says what they refer to.

That is the problem. The prefixes are probably grouping labels from an outside list, and the file doesn't explain them. A reader could take them for a test order, or think tests are missing. Each comment already names its topic just after the number, so the number adds nothing the reader can use.

The fix is to remove only the numeric prefix and leave the topic word as the start of the comment. I'll keep the rest of each comment exactly as it is. The protocol numbers (100204, 114108, 131201, 131101, 102xxx, 108201) and the names F_OnMonsterDeadWorld and ShortCutAdd are real references to code and messages, and they need to stay. I considered renumbering the comments in sequence, but that would only swap one arbitrary index for another, and it would drift again whenever a test is added or moved. Another option is turning the numbers into region markers, but that adds structure the file doesn't need. Deleting the prefix is the smallest change that removes the confusion.

A few cases need care. Some comments span several lines, and only the first line carries the number, so the continuation lines stay as they are. I need to remove only the leading item number and leave any digits inside the text, because those are message codes. Other test files in the project use the same habit in slightly different forms, such as "1." or "Item 2:". Those files get the same treatment so the style stays consistent, and there the prefix comes off while the sentence starts with its own first word. I should also check the remaining comments in this file for any numbered prefix I might miss.

This is a comment-only edit, so no behaviour changes and no test needs adding. The check is that the test project still builds and the same tests still pass with unchanged names and assertions. Reading through the file afterwards should show every test comment opening with its topic and no leftover number or stray punctuation.